Switching between top-level menus leaves stale submenu buttons behind. After opening "Sensores" and then "Diagnostico" on a TS model, old entries still show. Each menu should list only its own entries for the selected model, however often the user switches between menus.

When a top-level menu is clicked, the handler removes every button in submenuButtons from pnlSubMenu, but it never empties the list. The list then keeps the previous menu's buttons and the new ones are probably appended after them. Index-based code such as the ABS check on submenuButtons[2] then looks at stale entries, and later removals juggle buttons that are no longer on the panel. Clearing the list right after the removal loop fixes the root cause. Patching the individual consumers would leave it in place.

Once the list is cleared, a menu can have fewer than three entries, so the ABS "Sistema Eixos" check needs a Count > 2 guard before it indexes [2]. Tests should pin down that on a TS model, going Sensores, then Diagnostico, then Sensores shows no visible submenu buttons for Diagnostico and exactly Velocidade, Teste de Freio and Sistema Eixos for Sensores. A second visit to the test flow should also run the sequence only once.